After the last draw slot of the day (from 11:50 PM until midnight), the countdown screen breaks. No slot is found, so the draw-time display cannot be set up. The game should show midnight as the current draw and the first slot of tomorrow as the next draw, and it should count down correctly across midnight.

Right now getIndex returns the first endTiming slot whose time, taken on today's date, is still ahead. It returns -1 once every slot has passed. The final entry, "12:00:00 AM", parses as the start of today, so it is never ahead. That means from 11:50 PM on, getIndex gives -1. GirlAnimation.Start then indexes endTiming with -1. Separately, reading index + 1 would run past the end of the array on the last slot. The countdown test covers this by returning early when the index is -1.

I'll make getIndex treat the last slot as always ahead, so it never returns -1. GirlAnimation wraps the next-draw lookup modulo endTiming.Length, and it adds a day to the remaining time when the index is the last slot, because the parsed midnight is in the past. I considered changing the string to a tomorrow date, but that would break the shared parsing. The countdown test should drop its early return and expect the wrapped next-draw text. The GlobalValues test should expect Length - 1 after 11:50 PM instead of -1.